The keyword-based formatting attribute classes still declare their keyword tables as `KeywordMap<ValueAttribute>`, and the bare names `ValueAttribute`, `AttributeBase` and friends are left to outer scope. The goal is for these attributes to build cleanly against the current collection and XML types without changing how any keyword parses.

This class, like its siblings in `Dalronia.Xml.Formatting.Attributes`, holds a private `Keywords` field of type `Collections.KeywordMap<ValueAttribute>`, filled by `PropertyDefinition.CreateKeywords`. Its integer/keyword pairs, from 0 for "inherit" through `ScaleUpToFit` = 4, line up with the public constants. The names it uses, such as `ValueAttribute` and `AttributeBase`, get their meaning from outside the namespace block. I want this file to follow the sibling attribute files, which retype the field as `Collections.StringKeyDictionary<ValueAttribute>`. Probably `CreateKeywords` now returns that type, though I still need to confirm its signature.

Rather than fully qualifying each use, I put using aliases inside the namespace so `ValueAttribute` means `Dalronia.Xml.IAttributeValue` and `AttributeBase` means `Dalronia.Xml.Layout.Attributes.AttributeBase`. `ParseCallback` and `FormatState` get aliases too. That keeps the class bodies untouched and matches the siblings. The keyword integers stay as they are. A test should check that each keyword parses to its constant and that an unknown keyword is still rejected.